The range-replacement helpers on Module1 are called AssignRangeWide and AssignRangeWideTagged, but they replace the span [_First, _Last) of the string with [_First2, _Last2). They do not assign the whole string and take narrow sbyte input. The names mislead callers and readers. They should be renamed to say "replace range", and every caller should be updated.

AssignRangeWideTagged reads the string's text pointer at offset 4 of the block and the iterator positions at offset 4 of _First and _Last. Its summary already says it replaces part of the string with the source range. The untagged AssignRangeWide only forwards to it with a default input_iterator_tag. The test shows the real effect: replacing positions 2 to 5 with "XY" gives "meXYre". So "Assign" and "Wide" both describe the behaviour wrongly. The inputs are sbyte pointers, not wide characters.

I am renaming the pair to ReplaceRange and ReplaceRangeTagged. Keeping the Tagged suffix preserves the visible pairing between the dispatcher and the tag-specific body. Signatures and behaviour stay the same, so nothing about offsets or the tag changes. The forwarding call and the StringTests call site must switch to the new names. Other callers in the project still need a search, because any stale reference would break the build. The existing "meXYre" assertion already pins down the behaviour, so no new test is needed.